When the ninja dies in a lesson or a title exam, the normal result board still appears and shows the fail text inside it, so the failed run looks like a pass. A death should show its own fail board with a retry and a back button, and no pass. Going back from a failed title exam should return to the menu, not the school. The title should be kept, the exam should end, and the exam should cost coins again if it is retaken.

Right now `ShowResult` always activates `ObjResult` and only toggles `ObjResultFail` on top of it, and the fail object is built as a child of the result board. So a death carries the pass board with it. I'm moving `ObjResultFail` to sit under the tutorial root, with its own BtnRetry (`ClickRetryTutorial`) and BtnBack (`BackToTutorialScene`). `ShowResult` shows exactly one of the two boards. `ClickRetryTutorial` and `BackToTutorialScene` must hide both boards, or the fail board lingers after a retry.

`BackToTutorialScene` currently reopens the school whenever this is not the first play. That would drop a title exam into the school. I'll make the reopen depend on the lesson being neither the first play nor a title exam. The test should pin several things. After the exam's death it must reach "BtnBack/Text: [BackToTutorialScene]" with no "ObjResult/" in view. Back must not show ObjSchool. Title stays 2, Exam is 0. Reopening the exam charges 100 again, from 900 to 800. Whether `isTitleExam` gets cleared on leaving still needs a look elsewhere.